The FlightControlModel serializer no longer matches the SurfaceType enum it handles. The enum's members are now named Tarmac, Ramp, Cinder, Dock, Runway, Taxiway, ILS, VOR and so on, but the model still refers to the old names (Asphalt, Grass, Water and so on). It also calls NetObjectHelpers.WriteNetObject_Start with ref arguments where out is expected, so the model does not build. The model should compile against the current enum and helper. Every surface must keep its existing wire number so that data already stored still reads back correctly.

The model handles SurfaceType in three places. One is the root writer and another is the root reader. Both use an if/else chain that maps each named member to a fixed wire number: 0 through 4, then 7 through 9, then 12 through 23. Raw values 254 and 255 pass through without a named member, and anything else goes to ThrowEnumException. The third place is the Helipad field writer, which repeats the same chain. That chain is guarded by `value != 0`, so the default surface is never written. Every one of these named-member branches names a member that the enum no longer has, so the file fails to compile before any behaviour comes into question.

The enum seems to have been renamed member for member in declaration order. Asphalt becomes Tarmac, Grass becomes Ramp, Water becomes Cinder, Dirt becomes Dock and Grassbumpy becomes Runway. UnderwaterMin20, UnderwaterMin10 and ShallowGround become Taxiway, ILS and VOR. Snow through Test become FarkParklot, RescueService, OutsideImport, Fenceline, ParkLotLane, TreeLine, Guildline, LightingPole, TurnLane, Pavement, AirControlTower and AirBuilding. The comments in the model stress that a member's wire number must never change once data is stored. I therefore map each new name to exactly the number its predecessor had. The gaps at 5, 6, 10 and 11 stay unmapped on both sides, and the 254/255 escape stays as it is. I still need to check the enum declaration itself to confirm this positional correspondence before I rely on it. If the enum's underlying values were reordered, then a name-for-name swap would be correct and a positional one would not.

I could rewrite these chains as switch statements, which is how the ComType writer is laid out. I could also derive the wire number from a cast of the enum. I'm not doing either. The cast would silently change the numbers if the enum's underlying values ever drift from the wire mapping, and explicit mapping exists precisely to prevent that. A switch would be a structural change with no payoff here. Keeping the if-chains and replacing only the identifiers leaves the writer and reader visibly mirrored, as the reader's comment requires.

The second break is the reference-tracking call in the Helipad writer. WriteNetObject_Start now takes objectKey and isNewObject as out parameters, and passing them by ref no longer compiles. The fix is to switch both arguments to out. Nothing else about the AsReference | UseConstructor options or the isNewObject branch changes. The other partial files of FlightControlModel make the same change for the TaxiPath endpoints. They also rename the surface default check to Tarmac and the ComType members. So this file has to agree with them or the partial class won't assemble. I should grep the rest of the project for any leftover references to the old surface names.

There are a few edge cases. The Helipad field writer's `value != 0` guard now means Tarmac is omitted. A reader must fall back to Tarmac when the field is absent, which matches the TaxiPath comment about the default staying the same on both sides. Unnamed values 254 and 255 must still round-trip. Values 5, 6, 10 and 11 must still throw on both sides, because adding them to only one chain would produce data that the other side rejects.

A test should serialize each named SurfaceType through the root writer and assert the exact wire number, for example Ramp as 1 and ParkLotLane as 16. It should then read each number back to the same member. It should check that 254 and 255 survive the round trip and that 5, 6, 10, 11 and any other unmapped number throw. A Helipad whose surface is Tarmac should write no surface field and read back as Tarmac. Finally, a Helipad referenced twice in one stream should have its fields written once, so that the out-parameter change is confirmed not to affect reference handling.